Saving the printer configuration rewrites every row in printer_config_info. The UPDATE has no WHERE clause and sets id to 1 on each row, so any row with a different id loses it and all rows get the same settings. Saving should change only the configuration row that was loaded, and that row's id should stay as it is.

The update method starts its SET list with "id=1" so that each optional column can be appended with a leading comma. It adds print_type, is_scancode_kitchen and is_scancode_settle every time, and adds the string columns only when they are non-empty. There is no WHERE clause, so the statement hits every row in the table and forces each id to 1. The load method reads the first row into obj but never reads its id. That means obj does not know which row it came from, which is probably why the update was written against the whole table.

I'll keep the comma-leading pattern, but open the SET list with "id=@id", bound to obj.id, and end the statement with " where id=@id" after the always-written integer columns. Writing the id to itself changes nothing. This avoids reworking how the optional columns build their comma-separated list. For obj.id to hold the right value, the load method needs to fill it from the "id" column of the row it reads. If the id is empty or matches no row, nothing is updated, and the existing "> 0" check returns false instead of silently touching other rows. Tests should check that a load followed by a save with two rows present leaves the other row and both ids unchanged. They should also check that saving with an id that matches no row returns false.